When the gold-gift panel pops up with its "+N" amount, the player should actually receive those N gold, and the panel should close by itself once the amount has been shown. Today it only displays the number. Separately, the upper bound of the min/max random setting (maxRd) should drop from 30 to 25.

The scene setup wires scroll behaviours onto the outfit, bow store and VIP panels, but nothing is attached to `EffectGoldGiftPanel`. Showing the panel probably credits nothing and never hides it. The rewards only write "+N" into `goldAddEffectGoldGift`. So I want one place to do the crediting: a component on the panel that, each time the panel is enabled, waits 1.5 seconds. It then parses N from the label text after the leading "+", calls `UIManager.instance.RunEffectGold(N, true)` and deactivates the panel. I prefer this over crediting at each reward site because it ties the payout to the moment the player sees it. I'm not sure yet what the `true` flag means. I'll check it, and also check that no reward still credits gold on its own, which would pay twice.

Edge cases: the label must start with "+" and be set within 1.5 seconds of the panel activating. If something disables the panel within the 1.5 seconds, the coroutine stops and the gold is lost. Reopening the panel starts a fresh payout, since this runs from `OnEnable`. A test should show "+150", then confirm that gold rises by exactly 150 once and the panel goes inactive. I'm also changing `maxRd` from 30 to 25 while `minRd` stays at 20. Any code that reads that range needs a look.